When editing a talon's date in a plan of event, the overlap check against other talons compares only the single date just entered. A talon whose date range overlaps another can therefore slip through. Overlap should be judged against the edited talon's full start-to-end range.

Right now, once `planOfEventTalon` is non-null, the code reads `selectedTalonDate` from the attribute bound to `vcDateBoxTT.DataPath`. The inner guard checks `planOfEventTalon != null` a second time, which is redundant. Each other talon is then tested with `!(talon.DateEnd.Value < selectedTalonDate || selectedTalonDate < talon.DateStart.Value)`. That only asks whether one point lies inside the other talon's range. If the edited talon spans a range that encloses another talon, or overlaps it only at the end not being edited, no conflict is reported.

I'll build `editedStart` and `editedEnd` from `planOfEventTalon.DateStart` and `DateEnd`. Where either is null, it falls back to `selectedTalonDate`. Then I use the standard interval test: two ranges are disjoint if one ends before the other starts. This is better than reusing the single date, because it keeps half-filled talons working as a point.

The redundant guard becomes `selectedTalonDate.HasValue`, so a cleared box skips the check. Whether the attribute already reflects the new value needs a look. Other talons' `DateStart.Value` and `DateEnd.Value` are still read unchecked, which probably deserves a look too.

A test should cover an edited range that fully contains another talon, touching endpoints, and a talon with a null end.